Some hook events never attach. Inside namespace On or IL, a bare typeof name in an event's method lookup can resolve to a hook class with the same name instead of the game type. Then the parameter list matches no game method, and the Add or Remove call gets a null target. Every lookup should name the game's own types, and a test should keep it that way.

Each hook event's add and remove accessor calls typeof(global::X).GetMethod with an exact parameter-type array. The declaring type already carries global::, but the parameter types in places like EggBug's Run, Collide and Violence do not, for example typeof(MovementConnection), typeof(PhysicalObject) and typeof(Creature.DamageType). Inside namespace On, the compiler probably binds those bare names to the hook classes of the same name. So GetMethod finds nothing, and HookEndpointManager gets a null MethodBase. The fix is to add global:: to every game-type parameter in the other hook files. That includes nested types such as PhysicalObject.Appendage.Pos. Some doc comments in the IL classes wrongly show typeof(global::X) as the failing form, so they should say typeof(X).

Fixing one hook at a time would let new hooks slip, so I want a structural test. I'll read the hook assembly with Mono.Cecil and walk every event's AddMethod and RemoveMethod. The test fails if any instruction's TypeReference operand, after GetElementType, has its Scope in the hook module itself. That check covers nested and generic element types too. It assumes every event has both accessors with bodies, which I should confirm.